The reset actions dialog in the agent still shows several captions in English whatever language is chosen. These are the labels for the individual resource categories you can reset: resources, resource folders, virtualization path, ODBC, VMware shadow copy, log and settings folders, browser passwords, the various browser add-ins and plugins, external tasks, server settings, current profile, profile cache, the resource refresh activation period and Yammer credentials. All of them should come from the translation file like the rest of the dialog, so localized builds look consistent.

The UiAgentResetActionsItems enumeration currently ends at ResetFailPopupCaption. Each member carries a Language attribute that points at a LanguageConst string. Elsewhere, a switch on the enum value looks up the matching element in VuemTranslationFile, for example "ResetActionsLabelResources", and reads its inner text. The category labels on the reset form have no member in this enum, so probably nothing ever routes them through the translation lookup, and they stay as fixed text.

I am adding one member per label, from LabelResources through LabelYammerCredentials, each with a Language attribute that follows the existing pattern. ResetFailPopupCaption now needs a trailing comma. I am keeping the members in the existing enum instead of creating a separate one, because the lookup switch already works on UiAgentResetActionsItems, and the printer, application and menu enums are being extended the same way for their own missing captions. The new members sit at the end, so the numeric values of the existing members do not change. That matters if anything stores or compares them by value.

Other things have to change along with this. LanguageConst needs the matching string constants such as LabelResourcesstring, or the project will not compile. The lookup switch needs a case for each new member. Every translation file needs the new ResetActions elements, because the lookup indexes Item(0) directly, and a missing tag probably throws a NullReferenceException instead of falling back. The form also has to be changed to pull these captions from the lookup. A test should take each new enum value through the lookup against every shipped language file and check that it returns non-empty text, which catches a missing tag.